Two bugs in this WPF control. First, setting its visibility to true can leave it hidden when the control's actual WPF Visibility no longer matches the cached flag, for example after something else changed it. Second, the control does not correctly complete WPF's BeginInit/EndInit cycle during initialization. Both setting visibility and initializing the control should work reliably.

The visible setter only acts when the cached `visible` field differs from the incoming value. If the control's real `Visibility` has been changed elsewhere, the cache says "already visible" and the setter does nothing, so the control stays Hidden. I'll also let it through when `this.Visibility == Visible` disagrees with the requested value. That way the cache no longer suppresses the update, and the existing Visible/Hidden mapping, which keeps layout space, stays as it is. Always setting the value would also work, but this keeps the no-op case for calls that really are redundant.

For initialization, I'll override `BeginInit` to record that an init is pending. Then the end of the component initialization path, after `InitializeLayout` and `InitializeStyle`, clears the flag and calls `base.EndInit()` once. I still need to check that the normal `EndInit` path doesn't end up ending init twice. Tests should cover setting visible to true after `Visibility` was changed externally, and checking that `IsInitialized` becomes true after initialization.